The message dialog (IUCS_ShowMessageDialog) is unusable in an installer today. Before the window even appears it pops up several debugging message boxes listing panel sizes. Its buttons do nothing when clicked, and the caller never learns which one was pressed because the caption argument comes back empty. The dialog should appear without any extra pop-ups. Clicking a button should close it and hand that button's caption back to the caller, so install scripts can branch on the answer.

Right now the method splits the caption string on '|', keeping empty entries, and builds one Button per piece with its font, alignment and text. No Click handler is ever attached, so pressing a button leaves the window open. At the end, strClickedButtonCaption is never assigned before the method returns 0. On top of that, three MessageBox.Show calls report text, button and top panel sizes: two during the width calculation and one after the table layouts are built. They are leftover diagnostics, and they block every caller, so they all go.

For the result, each button's Click records its caption and closes m_dlg. I can't write to strClickedButtonCaption from inside the anonymous method, because C# won't let a lambda capture a ref parameter. So I keep a local clickedcaption, start it as "", let the delegate set it, and copy it into strClickedButtonCaption just before the final return 0. That also means the caller only sees the value once the window has closed. The delegate captures t, so I need to confirm t is scoped per iteration of the button loop. If it isn't, every button would report the last caption. Closing the window another way, for example with the title-bar close, leaves the caption as "". A deliberately blank button, as in "A||B", also reports "". I'll note that ambiguity rather than solve it here.

Tests should drive the real dialog. With "Yes|No|Later", the window title should be the given title and button_3 should read "Later". Clicking button_2 should return 0 and give "No". With "A||B", the middle button's text should be blank and clicking button_3 should give "B". An empty caption string should still return 1 with "At least one button caption must be specified."